In stages whose final wave includes a boss plus other enemies, the boss wave and the regular last wave interfere with each other. Both track their spawns with the same counter and target, so starting the boss wave resets the regular wave's progress and the two overwrite each other's numbers. That can end a wave early or leave it hanging. Boss spawning should be tracked on its own, and the ordinary enemies alongside the boss should still spawn their full count.

Right now DefineNewBossWaveParameters zeroes currentEnemiesSpawned and sets amountOfEnemiesForNextWave from bossWaves[currentBossWaveIndex].spawnInfo.amount. SpawnLastBoss then increments currentEnemiesSpawned, and CheckIfBossWaveEnded compares it to amountOfEnemiesForNextWave. Those same two fields probably drive the regular wave logic as well. When a last wave has both a boss and ordinary enemies, the boss setup wipes the regular wave's count and target. Each boss spawn then advances the regular wave's progress, or regular spawns advance the boss check. I'll give the boss path its own pair of fields, currentBossesSpawned and amountOfBossesForNextWave, and use them in the reset, in SpawnLastBoss, and in CheckIfBossWaveEnded. That is cleaner than saving and restoring the shared values around each boss spawn, which would be fragile with coroutines running at the same time.

Separating the counters has a consequence. In the non-area-boss branch, when hasLastWaveWithBoss and hasMultipleEnemiesOnWaveWithBoss are both true, something still has to set up the regular enemies' parameters for that last wave. I'll call DefineNewLastWaveParameters just before DefineNewBossWaveParameters so both counters start clean. I still need to confirm that DefineNewLastWaveParameters is safe to call at this point and doesn't duplicate setup done elsewhere. A test should cover a last wave with one boss and several regular enemies: every regular enemy should spawn, the boss wave index should advance only after the configured number of bosses has spawned, and a stage with a boss alone should behave as it does today.